In the main Start window, the menu items for creating a new client code modification and for viewing submitted modifications do nothing when clicked. Clicking them should open the matching window inside the main window. Without that, traders cannot reach either screen.

In Start, NewToolStripMenuItem_Click and SubToolStripMenuItem_Click are written out in full. Each makes its form (frmCCM_New or frmCCMSubmitted) an MDI child, sends PictureBox1 to the back, and brings the form forward. Neither sub has a Handles clause, though, so no click event is wired to it. Unless the designer adds the handlers by hand, and it probably does not, the menu items are inert. The fix is to add Handles NewToolStripMenuItem.Click and Handles SubToolStripMenuItem.Click. That matches how VB wires controls declared WithEvents, and it is simpler than adding AddHandler calls in Load.

Before adding the clauses, I need to check that no AddHandler for these items already exists anywhere in the project. If one does, each click would open or show the form twice. I also need to confirm the designer declares both menu items WithEvents, or the Handles clause will not compile. Finally, frmCCMSubmitted is new, so its default instance must compile and its Shown event should trigger the refresh. A test should click each menu item and confirm that one MDI child opens in front of the picture box.